On the sender info admin page, saving an existing record skips the field validation that applies when adding one. A blank sender name can be saved over a good one. Updates should be rejected with the required-field marker, just like inserts, so stored sender records stay complete.

In the sender info page's code-behind, linBtnSave_Click goes straight to building a SenderInfoBLL and a SenderInfo model and saving it. It never checks the input first, so an update with an empty tbName reaches the data layer. A checkData() method already exists in the page. It returns true when something is wrong and probably sets the tip labels such as lblName, but it seems only the add path calls it. The simplest fix is to call checkData() at the top of the save handler and return early when it fails. Writing separate update-only validation would duplicate rules that are already in one place.

The existing test already edits the address and city and looks for 保存成功. I'll add a second submit with an empty tbName and assert the page renders lblName with class "tip" and the asterisk. Then the later list check still sees the earlier saved address and city, though it does not look at the name, so it cannot confirm that the rejected update left the name alone.